Browsing a folder through the FTP content provider comes back empty when the server is a typical Unix one. Those servers start a directory listing with a short "total N" line, and the provider currently returns no files at all for such a listing. It should list every file in the folder regardless of that leading line. A listing whose lines arrive split across reads should also come through intact, and a listing that fails to download should be reported as a failure rather than as a successful but partial result. Coverage should prove the "total" case end to end.

The FTP provider reads the data connection in chunks. It turns each chunk into a string and hands that string straight to `FileList`, which splits it on '\n'. For each line it checks `line.Length < 10` and, if the line is that short, breaks out of the loop. A Unix server's listing usually opens with "total 8\r\n". That line is only eight characters after the split, so the break fires on the very first line and nothing after it in the chunk is parsed. For a small folder the whole listing fits in one chunk, so the query returns no files.

The direct fix is to skip short lines instead of stopping at them, by changing the `break` to `continue`. This also handles the empty tail after the final newline, which the break was already meeting. I could match "total" specifically, but any non-entry line shorter than a real entry should be skipped, not treated as the end of the listing, so the general skip is the better rule.

While I am in this loop, two related faults should be fixed too. Parsing each chunk on its own means a line that straddles two reads is cut or fails to parse. I plan to accumulate incoming text in a pending buffer and parse only up to the last '\n'. The remainder stays for the next read, and whatever is left when the stream ends gets parsed as a final line. The other fault is that the callback currently runs after the finally block with `true` no matter what. A connect or read exception therefore looks like a successful, possibly empty listing. I will track whether the receive succeeded, set the flag to false in the catch, and pass that flag to `FileList.Invoke`. On failure the list argument becomes null instead of a partial list.

There are some edge cases to keep in mind. Lines still end in "\r" after splitting on '\n'. A real entry such as "-rw-r--r-- 1 ftp ftp 5 …" is far longer than ten characters, so the threshold does not hurt it. A pending buffer that holds no newline at all is simply carried forward until more data arrives. If an exception is thrown partway through, the buffer is abandoned and failure is reported.

For the tests, the fake FTP server in the test file always sends the same two-entry listing. I will give `FtpServer` an optional prefix string that is written before the entries. It defaults to empty, so the existing issue-38 test keeps exactly the listing it has now. The two provider settings lines, the metadata pointing at the FTP dll and the sharedres path, are needed by both tests, so I will pull them into a small helper and use it in the existing test as well.

The new test starts the server with "total 8\r\n" in front of the listing. It sets the configuration with the host, port and credentials, then queries content://ftp-provider/pub/docs. It asserts that both the notes.txt and plan.pdf file rows appear with their sizes and full paths. Before the fix, that test would find neither row. Together with the existing test, it pins down that the leading short line is skipped and both entries behind it are still reported.